On a multi-homed machine the UPnP discovery responder answers each M-SEARCH several times. Every per-interface socket binds to the wildcard address on port 1909, so every one of them receives a multicast request that came in on any interface. Each then replies with its own interface's Location, and a client on one network gets advertisements carrying addresses from networks it cannot reach. The wanted behaviour is that a request is answered exactly once, and only by the responder for the interface it arrived on, so clients see a single, reachable Location.

Today each responder socket is bound to the wildcard endpoint (endpointAddr, port 1909) and then joins the multicast group. The existing comment notes that binding to the wildcard address receives on every interface. Responder.Run then loops on uc.ReceiveAsync(), takes UdpReceiveResult.Buffer and RemoteEndPoint, and answers. Nothing tells it which interface the datagram came in on. With N interfaces joined, all N sockets see the same M-SEARCH and all N reply, each advertising udpServerInfo.Location for its own nic. That is the duplicate and unreachable-address problem.

The cause is the wildcard bind together with per-socket group membership. I could bind each socket to its interface's unicast address, but on many stacks, Linux in particular, a socket bound to a unicast address does not receive multicast traffic at all. So I keep the wildcard bind and ask the stack for packet information instead. That means enabling SocketOptionName.PacketInformation at SocketOptionLevel.IP or IPv6, depending on the address family, right after Bind. Then I receive with Socket.ReceiveMessageFromAsync and compare PacketInformation.Interface against the nic's index. I take the index from GetIPv4Properties().Index or GetIPv6Properties().Index to match the socket family, computed once before the loop. Datagrams from another interface are skipped with continue. The owning socket handles them, because every socket still receives the packet.

ReceiveMessageFromAsync needs a buffer and an EndPoint seed. I allocate a 65536-byte buffer and an Any/IPv6Any endpoint with port 0. I then rebuild a UdpReceiveResult from the received bytes and the remote endpoint, so the rest of the loop stays as it is: ASCII decoding, IPv4-mapped handling, the MAN/ST parsing and the reply. The wait changes from t.Wait(ct) to Task.WaitAny with the token, so cancellation still surfaces as OperationCanceledException. I read the result through GetAwaiter().GetResult() so that a socket error comes out as a SocketException instead of an AggregateException. I wrap the per-message processing in a catch for SocketException that logs and continues. One bad receive should not kill the responder, while the outer catch still handles anything else.

Edge cases. For IPv6 sockets that see IPv4-mapped senders, the packet info should still carry the interface index, though I should check this on each target platform. GetIPv4Properties can return null or throw for a nic without IPv4. The socket only exists when the nic has that family, so this is probably fine, but it is worth a look. Allocating the buffer on every iteration is wasteful, but it keeps each receive independent. Nothing outside this file should need to change.

A test should run on a host with at least two interfaces, or a loopback plus another, and send one M-SEARCH on one of them. It should check that exactly one response arrives and that its LOCATION carries that interface's address. It should also check that cancellation still stops Run promptly and that verbose logging still reports the listening endpoint per nic.